The eNeschopenka forms still derive from their own non-client painting base form, a duplicate of the shared VALVIVEX one. They should use the shared base instead. Today they cannot, because it has no way to take a form's own scaling percentage or open help at a given file and topic.

The shared `NcPaintFrm` only exposes a parameterless constructor, and its `CustomScalingFactor` comes from the base, probably from the shared parameters. The eNeschopenka forms carry their own scaling percentage and their own help URL and topic. `GraphicBaseFrm` is being repointed to the shared class with fully qualified names, so the shared class has to cover both needs. I add a constructor that chains to the default one and stores the percentage as a nullable float divided by 100, so 100 means no change. The override returns that value when it is set and otherwise falls back to `base.CustomScalingFactor`. Forms built the old way keep their current behaviour.

For help, I add a protected wrapper. It opens the keyword index at the topic, or the table of contents when the topic is null or empty. One thing still needs a look: whether any base constructor reads `CustomScalingFactor` before the field is assigned. Tests should check that 150 gives 1.5, that the parameterless form falls back to the base factor, and that an empty topic opens the contents.